The onboarding tests, the dungeon reward tests and the dojo tests each set up the same fixture themselves. Each starts the in-process game server on a free port, points GAME_SERVER_URL at it, drives the start scenes to the lobby, waits for the dungeon scene and fakes a swipe. The copies have already drifted. Only the reward tests seed the random generator, and none of them clears PlayerPrefs left by an earlier test. I want one shared setup so every test starts on a fresh device with a reproducible start, and so new test classes don't copy the boilerplate again.

Today the onboarding test class implements IDisposable and holds its own GameServer.Server. Its constructor opens a TcpListener on port 0 to find a free port, starts the server there and sets GAME_SERVER_URL. Dispose stops the server. StartAtTutorial writes the funnel order into server.Player and calls Program.Start. It then waits up to 600 frames for AppController.instance.InitGame and runs two more frames. The class also has a private Touch helper, and it repeats the same wait for the "Dungeon" scene with a CombatGameController inline. DungeonRewardTests and DojoTests hold near-identical copies. The reward tests call theirs StartToLobby and also call Random.InitState(7), and their helper is named Swipe rather than Touch. The dojo copy does not run the two extra frames.

The real cause of the friction is this duplication. It also hides a gap. None of the classes resets PlayerPrefs, so whatever one test's run leaves behind can shape the next test's start. The lobby wait also only watches InitGame. The reward tests already know the start chain goes further: their end-of-run check waits for DataManager.instance.GetChestTemp to clear. So "in the lobby" can be declared before the chest fetch has settled.

I'll pull all of this into an abstract TestGame base that implements IDisposable. Its constructor clears PlayerPrefs.Values, starts the server on a free port and sets GAME_SERVER_URL from server.Port, and Dispose stops the server. Keeping setup in a base constructor fits xUnit, which builds a new instance per test, so each test gets its own server and a clean device. A shared xUnit class fixture would be the other option, but that would share one server across tests, and these tests mutate server.Player freely.

The base also provides a few static helpers. StartLobby seeds Random with 7, calls Program.Start, and waits up to 900 frames for both InitGame and GetChestTemp being false, then runs two frames. RunUntilInDungeon keeps the 300-frame dungeon wait. Swipe keeps the two-touch, two-frame form, and a tap is just a swipe with equal ends.

Edge cases I need to watch:
- **Constructor order.** The base constructor runs before the derived one, so DojoTests can call StartLobby from its own constructor with the server already up.
- **Onboarding ordering.** StartAtTutorial still sets last_tutorial_funnel after the server has started and before the game starts, so that order is kept.
- **Longer lobby wait.** The new condition waits longer, for the chest flag too, which is why the bound grows from 600 to 900 frames.
- **Dojo gains two frames.** The dojo setup now also gets the two trailing frames. That should be harmless before loading dungeon 5.
- **Onboarding gains PlayerPrefs clearing.** This is probably what makes the tutorial state come only from the server, as the tests intend.

In the onboarding file, the class derives from the base, and the System, System.Net and System.Net.Sockets usings, the constructor, Dispose and Touch all go. StartAtTutorial shrinks to setting the order and calling StartLobby. The two inline dungeon waits become RunUntilInDungeon and the three Touch calls become Swipe. The reward and dojo test files change the same way. The reward file loses its InScene helper, so its final lobby wait spells out the scene check directly.

For verification, the existing tests are the check. The tutorial funnel test still has to reach order 10 in the dungeon and 12 after the win. The sensei combat test still has to see the slash and block hints go away. The reward and dojo tests have to pass unchanged in their assertions. Running the classes in any order should give the same results, now that PlayerPrefs no longer carry over.